The read and write entry points of the XSerialization serializer each copy the Reader or Writer property into a local variable, such as `r` or `w`, only to call one method on it a few lines later. These one-use locals add clutter to methods that are otherwise short wrappers around argument checks, event-args setup and try/finally cleanup. I want these methods simplified so they call the Reader and Writer properties directly. Behaviour must stay exactly the same. The aim is only to make the code easier to read.

Each of the two ReadXml-style methods and the two WriteXml-style methods follows the same pattern. It checks the reader or writer argument for null, stores Reader (as XDataReader `r`) or Writer (as XDataWriter `w`) in a local, sets ArrayItemTypeEventArgs or WriterEventArgs, and in a try block calls ReadValue, WriteXml or WriteXml_v2 on that local. The local is never used again, so it gives no naming or reuse benefit. It only separates where the object comes from and where it is used.

I plan to drop the locals and call Reader.ReadValue, Writer.WriteXml and Writer.WriteXml_v2 directly. One thing changes subtly. The property is now read inside the try block and after the event args are assigned, not before. If the Reader or Writer getter does real work, such as lazy creation, or can throw, the finally block now runs in that case and does its cleanup. Before, an exception from the getter escaped before the event args were set. That seems harmless, or even tidier, but I still need to check the getters to confirm they are plain accessors with no side effects that depend on the event args. If a getter did depend on them, the order would matter.

No other files need changes, since the public signatures stay the same. The existing round-trip tests for these overloads, one reading with a Type and one reading into an existing value, along with the WriteXml and WriteXml_v2 tests, should keep passing unchanged. That is enough to show the behaviour is preserved.